When a pivot table runs its query again, the grid functions the user had turned on (ranks, differences and so on) vanish from the new result and have to be turned back on by hand. They should reappear on the refreshed layout. Separately, the "isolate member more" operation should be carried out the same way as isolate and remove member.

When a cellset is displayed, the procedure fills the grid inside BeginUpdate/EndUpdate and then raises DisplayedCellset. Nothing in it puts back the calculated rows and columns that OnShowAs had added, so a fresh run leaves CalculatedRowCols describing lines that are no longer in the grid. I plan to call a helper right after EndUpdate and before the DisplayedCellset notification. That way listeners already see the functions. The helper collects the distinct PivotShowMode values, clears CalculatedRowCols and calls OnShowAs for each mode. Clearing first matters: otherwise OnShowAs would probably find the mode still registered and either skip it or add it twice. Distinct keeps a mode that produced several entries from being applied more than once.

In the operation dispatcher, IsolateMemberMore currently falls outside the DoMemberOperation case. I'll add it next to IsolateMember and RemoveMember. DoMemberOperation still needs a check to confirm it handles that mode. The test should run ExecuteQuery a second time and then check that the column count is still MyColumns + 4 and that the rank value of 1.0 is still in the same cell.